Audio clips requested through the VelvaLia/Taldevan signal manager are not played by this Echo component. It only reacts to "PlayClip" on EchoSignalManager. Framework code that raises "PlayAudioClip" on TaldevanSignalManager gets no sound. Both routes should play the clip.

Right now the component, in its Unity subscribe and unsubscribe methods, registers OnPlayClip for the string signal "PlayClip" on EchoSignalManager, next to handlers like "SetStateTrigger". Nothing listens on VelvaLia's TaldevanSignalManager. Any VelvaLia-side code, probably UI or dialog code, that asks for a clip by name through "PlayAudioClip" therefore has no listener. Both managers pass a string, so the existing OnPlayClip handler can serve both. I would rather subscribe it to the second manager as well than bridge the two signal systems or write a second handler.

The unsubscribe has to mirror the subscribe exactly, in the matching teardown method. Otherwise a destroyed or disabled component stays registered on the Taldevan singleton and gets called later. I will add no guard for a missing TaldevanSignalManager instance, since the existing Echo calls have none either. That does need a look if the component can outlive the Taldevan manager. A test should raise "PlayAudioClip" on TaldevanSignalManager and check that the clip plays. It should also check that the signal is ignored once the component is torn down, and that "PlayClip" still works.